Reading a shape file whose PolygonZ, PolylineZ or MultiPointZ records leave out the optional measurement section corrupts the import. The next record is misread or lost. Such files are valid under the ESRI spec, so every record after one like this should still come through intact.

Right now the PolygonShape constructor always reads the measurement section after the elevations in a Z record: 16 bytes of measurement bounds, then one double per point. The spec makes that section optional. When a record ends right after the Z values, those reads run into the next record's header and body. The next record then starts at the wrong offset. The record header already carries the content length in 16-bit words, counted from the shape type onward. So the factory that reads the header can work out where the record ends: the position just after the shape type, minus 4, plus twice the length. It can pass that end position into the constructor.

I'll give PolygonShape a recordEnd parameter. After the elevations, it stops if the stream position is at or past recordEnd. I do the same for PolylineShape and MultiPointShape. MultiPointShape only trusts Position when the stream can seek, so its end falls back to long.MaxValue otherwise. Reading the M section from the point count instead is not an option, because the record's length is what tells us whether the section is there. A test should write two Z records with no measurements for each type. It should check that the first has no measurement data and that the second's first point comes out whole.